The zoom toolbar in the viewer defines its own subject node for the 1:1 flag, the relative zoom factor and the zoom coordinates. Other modules that need to share zoom state, such as the ortho slicer, must reach into the button control's class to get that type. We want the zoom state defined with the other shared GUI subject nodes, so consumers depend on the common subject library and not on a toolbar control. Zoom behaviour, defaults and button behaviour must not change, and the control must match the library's current entry and button-style API.

Today the zoom control carries a nested `SubjectNode` class derived from `SoftwarePatterns.SubjectNode`, registered under "ViewerZoom". It creates three entries: `OneToOne` (default false), `RelativeFactor` (default 1.0) and `Coordinates` (default the image centre, 0.5/0.5 in relative units). The constructor takes that nested type. `ZoomIn`, `ZoomOut`, the observer update and the FRAP target toggle all read entries through `Get()`. The ortho slicer holds three of these nodes and passes one into its constructors, so it has to name `ViewerButtonsZoom.SubjectNode`. That couples it to a UI control just to share state.

The fix is to use the shared definition in `GUISubject.SubjectNodes`. That namespace already holds `MultipleViewerSubjectNode` and `ViewerSubjectNode`. I'll take `ViewerButtonsZoomSubjectNode` from there, use it for `m_ZoomSubject` and the constructor, and delete the nested class. The ROI buttons get the same treatment with their own node, and `EViewerROIMode` moves from `Viewer.Decorator` to `GUISubject.Enums`. The ortho slicer's fields, constructors and its `ZoomXY`, `ZoomXZ` and `ZoomZY` members switch to the new type. I'll grep the rest of the project for `ViewerButtonsZoom.SubjectNode`, since any remaining use stops compiling once the nested class is gone.

I could keep the nested class as a thin subclass or alias of the shared one to spare callers. I'd rather not. Two names for one concept is exactly the coupling I want gone, and the callers are few enough to update directly. I also won't make the zoom node a singleton like `MultipleViewerSubjectNode.Instance`. The ortho slicer creates three independent instances, one per section display, and each needs its own factor and 1:1 state. The shared type must stay constructible with `new`.

While I'm in this file, I'll move reads to the `Value` property in place of `Get()`. Writes stay on `Set()`. I'll also rename the toolbar styles: `eThreeStep` becomes `TriStateButton` for zoom in, zoom out and max-zoom-target, and `eTwoStep` becomes `PushButton` for 1:1. These should be pure renames. It still needs a look that `PushButton` really keeps the checkable two-state behaviour the 1:1 button relies on. The observer sets its `CheckState` from `OneToOne`, and `ZoomIn`/`ZoomOut` clear it, so a style that ignores check state would quietly break that.

The main edge case is that the shared node must reproduce the old entry names and defaults exactly. Otherwise a freshly opened viewer would start off-centre or at a different factor. I haven't verified that it registers under the same "ViewerZoom" subject name, and I need to check that before relying on any observers that match by name. The 1:1 logic stays as it is: while `OneToOne` is set, the first zoom step only clears it and keeps the stored factor. The FRAP target toggle keeps reading and flipping `IsFRAPtargetActive` on the multiple-viewer node.

A test should construct the control with a fresh shared node and assert the defaults of all three entries. It should set `OneToOne` to true, zoom in, and check that `OneToOne` becomes false and `RelativeFactor` is unchanged, then repeat with zoom out. It should check that the three ortho-slicer zoom nodes are distinct objects, so changing one factor leaves the others alone. It should also check that the 1:1 button's check state follows external changes to `OneToOne` through the observer.